The daily CFDI data-access code for the SAT web-service process no longer builds against the reworked entity model. The CFDI daily-record class now exposes its column-name constants under a different name, and the data layer still refers to the old one. It also pulls in a namespace it no longer needs. The data layer should compile again and keep writing exactly the same columns and values when it inserts daily records and updates their counts or status. Until it does, the AuditaNET SAT download service cannot be built or deployed.

Right now the data layer has four routines that build a list of CLS_FieldValues and hand it to Functions.InsertinBook or Functions.UpdateinBook, along with BookName and the connection string.

- The first insert writes Fecha, TipoComprobante, Cantidad, MasQuinientos, Estatus and IdSolicitud.
- The count update writes Fecha, TipoComprobante, Cantidad and MasQuinientos against the record's Id.
- The status update writes Estatus and IdSolicitud.
- The second insert writes Fecha, TipoComprobante, Estatus and IdSolicitud.

Every column name comes from CLS_SatCfdiDiarioInfo.FieldDefinition.

The entity class has been reworked alongside the rest of the AuditaNET model. That is the same sweep that renames the solicitud status values in the service and in the solicitud data layer, for example Creada becoming Nueva and Extraida becoming Extrayendo. The nested holder of column names on CLS_SatCfdiDiarioInfo is now called FieldNames, so every FieldDefinition reference here breaks the build.

The fix is a straight rename of those references to CLS_SatCfdiDiarioInfo.FieldNames, member for member. Nothing else in these routines changes:
- The value expressions stay the same.
- The FieldType tags stay the same: DateTime for Fecha and Int for the rest.
- The enum casts to Int32 stay.
- MasQuinientos is still mapped to 1 or 0.
- The book calls and the Id conversion for updates stay.

The entity code suggests another route: keep a FieldDefinition alias on the entity class so this file compiles untouched. I'd rather not. Two names for the same constants invite drift, and the rest of the sweep is renaming things outright rather than layering compatibility shims. Updating the callers keeps one source of truth.

I also want to drop the using for LORVAVEX.MINETRA.CoreFoundation.Common.EntityObjects. As far as I can tell, nothing in this file needs it once the entity no longer relies on it. I still need to check the rest of the file for any type resolved through that namespace, and for name clashes, before removing it. A similar unused using for the ABCP business layer is going away in another file, so the cleanup fits the same pass.

The main edge case is that FieldNames must expose exactly the members this file uses: Fecha, TipoComprobante, Cantidad, MasQuinientos, Estatus and IdSolicitud. Each one must resolve to the same column string FieldDefinition did. If any constant's text changed during the rework, the rename would still compile but would silently write into a different or nonexistent column. I need to compare the string values in the entity class, not just the member names.

The status values written here come from the CFDI daily record's own Estatus enum, cast to Int32. That enum probably isn't the solicitud enum that was renamed elsewhere, but I should confirm its numeric values are unchanged so stored rows keep their meaning. Other callers of FieldDefinition elsewhere in the solution probably need the same rename, so a solution-wide search is in order.

A test should cover the following:
- An insert through each insert routine reads back with the expected Fecha, TipoComprobante, Cantidad and Estatus.
- MasQuinientos is stored as 1 for true and 0 for false.
- IdSolicitud is stored as given.
- The count update changes only Fecha, TipoComprobante, Cantidad and MasQuinientos on the row identified by Id.
- The status update changes only Estatus and IdSolicitud on that row, leaving the other columns intact.